A ContactDetail built from a distribution list keeps its Exchange distribution list COM object alive after the detail is finalized. Also, a contact with no usable identifier is given the all-zero GUID, so every such contact gets the same "unique" id. Both should be fixed so that COM references are released and ids stay distinct.

The finalizer of ContactDetail releases ExchangeUser, ContactItem and AddressEntry, each guarded by a null check and Marshal.IsComObject. ExchangeDistributionList is missing from that set, so a detail that holds a distribution list never gives that reference back. The fix is one more guarded release in the same style. It sits after ExchangeUser and before ContactItem. Order does not matter much here, but keeping the Exchange wrappers together reads better. I am leaving the finalizer in place rather than moving to IDisposable. That would be a wider API change, and it is in step with the other release work going on around searchMembers and the accessor cleanup.

In the id getter, the fallback `new Guid()` always yields Guid.Empty. Any contact that falls through every other id source therefore shares one id, and anything keyed on the id probably collapses those contacts together. Guid.NewGuid() gives each one a fresh id. A test should check two such contacts: each keeps a stable id, the two ids differ, and neither is the empty GUID.